The helper class EtcFunc uses terse or misleading local names. _SetActiveRecursively takes parameters called just g and a. The font-scale helper stores a multiple of the base scale in a variable named newScale. LoadBool wraps a comparison in a redundant ternary. The goal is to make these helpers read clearly, with the same naming style already used in this file and in the UI handlers that call the font-scale helper, and with no change in behaviour.

_SetActiveRecursively sets the active state on the object and then recurses into each child transform, parent first. The logic is fine; only the names g and a say nothing. I'll rename them to obj and bActive, which follows the Hungarian-style prefixes used elsewhere, such as fLabelScaleBase and nSlotNo. In the font-scale function, the value from Mathf.FloorToInt(maxScale / fLabelScaleBase) is a whole count of base units, not a scale. The function then multiplies it by fLabelScaleBase to get the real scale, so nMultiple describes it better than newScale. The clamp that raises zero or less to 1 stays as it is. That means a maxScale below the base still returns the base, which can be more than was asked for, and the existing comment already notes this. LoadBool's "> 0 ? true : false" is the same as "> 0", so I'll drop the ternary. Its unused nSlotNo parameter and the key lookup stay unchanged.

These are pure renames of parameters and locals, so the public signatures and callers don't change. I'm tidying the callers separately: the title, area-select and confirm-window handlers get consistent fFontScale and vFontScale names, and the tutorial handler gets fTitleScale and fMesScale. Tests would only need to confirm the behaviour holds. Recursive activation should reach grandchildren. The scale should floor to whole multiples with a minimum of one. LoadBool should return true for positive stored values and false for 0.